On Mono, the program crashes when a user tabs into this date field after a focus change toward it was refused by another control's validation. Tabbing into the field after a refused validation needs to land focus safely in the date box instead of crashing.

The component is a composite control with an inner masked date box, mskData. On Mono, when focus moves toward this component and another control's validation cancels the move, Mono leaves that other control as this container's ActiveControl, even though it is not a child here. When focus later arrives (say through Tab), the container tries to activate that foreign control from inside itself, and that takes the program down. I can't change how Mono handles validation, so I guard the point where focus arrives.

I override WndProc and catch WM_SETFOCUS (0x0007). If ActiveControl is non-null and not contained in this control, I send focus straight to mskData and skip the base handling. Otherwise, base.WndProc runs unchanged. A Focus/Enter override would probably run too late, after the base activation has already started. A test should refuse a validation on another control while focus moves here, then Tab in. It should check that there is no crash and that mskData ends up focused. A normal Tab-in should still behave as before.